Callers of the two filterVerticalWidthAndHeightRate overloads in namespace Rect always have to pass getNotInclude, even though most just want the usual behaviour. That makes call sites noisy. Callers should be able to leave that flag off and get the common case, while existing calls keep working unchanged.

Both overloads of filterVerticalWidthAndHeightRate, one taking only minRate and one taking minRate and maxRate, require a trailing bool getNotInclude. Callers that want the ordinary result still have to spell out the flag. Giving getNotInclude a default value of false on both overloads lets them drop it. Existing calls that pass true or false explicitly compile and behave as before. I am not adding new wrapper overloads, because that would add more same-named methods to a class that already has two. The filtering logic does not change at all.

One thing to watch is call resolution with a float literal. A three-argument call now has two possible matches: (list, float, bool) and (list, float, float with the bool defaulted). Passing a bool or a float as the third argument still picks only one of them, so it stays unambiguous. I should still look over the other callers in the project for anything surprising. A test should pin down that omitting the flag gives the same result as passing false, for both overloads.